If the game is killed rather than quit right after buying dogs, the board does not come back the way it was: each bought dog or box should already be stored in the slot it landed in. Also, dragging a dog that was never boxed logs a tween error. Players should never lose purchases to a crash, and the log should stay clean.

The board test buys three dogs, leaving "0:Doge1_3 | 1:Doge1_1 | 2:Doge1_1 | 3:Doge1_1", but only ever checks that state in the running game. Play.Restart always calls Host.Quit first, so any save that happens on quit would hide the problem. Purchases probably only get written out at that point, or to a slot other than the one the dog landed in. To cover a kill, I give Restart an optional parameter, quit, which defaults to true so every existing caller behaves as before. With quit false it skips Host.Quit and goes straight to ResetStatics and a new GameHost on the same data folder. The board test then restarts that way and expects the identical board line. The economy and box tests do the same for a plain shop buy and for a box.

The drag case is separate. When Slot0 is dragged onto Slot1, the slide code probably tries to tween a box object on a dog that never had one, which logs "tween error". The game code needs to skip that tween when there is no box. The test pins this by asserting that play.Log has no "tween error" right after that drag, while the board still ends up as "0:Doge1_3 | 1:Doge1_2 | 2:Doge1_1 boxed".